In the store's cash accounting templates grid, choosing a different cash field from the combo box does not reliably end up in the template row. When the newly chosen field cannot show detail positions, the template keeps "Auflösen in Einzelposten" switched on, leaving a setting that no longer fits its field. A pick made the way a user makes it should reach the template. If the new field has no detail positions, that option should be cleared, and no message should appear.

The wage settings tests have needed a workaround to make a cell edit stick. Their TypeInto helper sets the grid's private isCurrentCellDirty field through reflection and raises OnRowValidating and OnRowValidated by hand, because, as its comment says, Mono's grid never sets the dirty flag and never raises RowValidating. So an edit made just by entering a value and moving to another cell probably never gets committed. That likely explains why a cash field picked in the template grid does not reliably reach its row, and why any clean-up that depends on the new field, such as clearing ShowDetailPositions, does not run. I want the forms to commit a picked value when the user leaves the cell, without tests faking grid internals. That lets TypeInto shrink to what a user does (set CurrentCell, BeginEdit, set the text, move on), drops its Validate option, and lets the wage tests check that a picked wage type survives saving and reopening.

For the cash side, the test should start from a template whose field can show detail positions and has ShowDetailPositions on, accepted as the baseline. It then opens the form, edits the CashAccountingFieldID cell, sets the combo's SelectedValue to a field that cannot show them, and moves to the Text cell. It should check three things: the row holds the new field id, ShowDetailPositions is false, and TestEnv.ShownNumbers() is empty. To pick the two fields, I group store 42's cash fields by CanShowDetailPositions, which assumes the store has fields of both kinds.